Replacing the CAN driver (for example, opening a different adapter) can leave the new driver on a dead PEAK channel. Once the old UNICAN is collected, it closes the handle that the new driver also uses. Also, a caller that finds no unit on the bus cannot make the next GetInstance reopen the adapter. Both cases should recover cleanly.

When GetInstance creates a new CANDriver, it calls Close on the old instance's _oUNICAN and then drops that instance. A PEAK channel handle is the channel itself, so the new driver gets the same handle value. When the abandoned UNICAN is finalized, it probably closes every channel still in its ChannelList, and that cuts the new driver off. Clearing ChannelList right after Close means the finalizer has nothing left to close. I'd rather do that than try to keep the old object alive or suppress its finalizer, because it changes the least and does not depend on when collection happens. The unit-side UNICAN in the new tests is kept static for the same reason.

IsCANInitialized is read-only today, so a caller that sees no usable unit behind an open adapter cannot force a reopen. I'm adding a setter so the caller can set it false, and the next GetInstance then reopens the adapter. A test should swap drivers, force a collection, and check that frames still flow on the channel.